The translator's folding of statements into object and collection initializers misbehaves. It fails to recognize foreach-style GetEnumerator calls, because it checks the wrong declaring type. It only folds a member assignment into the initializer when the assigned value mentions the newly created variable, which is backwards. It folds an Add call's argument into a collection initializer even when that argument refers to the created object. The result is missed patterns or C# output that reads the object before it exists. Folding should happen only when it preserves meaning.

The check for a parameterless GetEnumerator call compares the method's declaring type against IEnumerator and the generic IEnumerator with one type argument. GetEnumerator is declared on IEnumerable, not on IEnumerator, so that test probably never matches a real call. I am switching both names to IEnumerable in the non-generic and generic namespaces. The arity of 1 on the generic form stays the same.

The member-initializer branch folds `x.Member = value` into the `new` expression's initializer. It already requires that the target is the created variable and that the block holds only member initializers. The third condition, though, demands that IsVariableUsedIn be true for the created variable in the assigned expression. That inverts what is needed. Once the assignment moves inside the initializer, the variable has no value yet, so any reference to it changes meaning. I am negating that condition. The collection branch has the same flaw with no guard at all. Adding `x.Add(x)` or `x.Add(f(x))` as an element would be wrong for the same reason, so I am adding the same negated IsVariableUsedIn check on invoke.Arguments[0].

Elsewhere, P8 is now set together with the other v35 options, and the P6 doc comment now describes folding into initializers specifically. Tests should pin down four cases. A member assignment that does not reference the object folds into the initializer. One that references it, such as `x.Next = x`, stays a separate statement. An Add whose argument mentions the object is not folded. A foreach over an IEnumerable or IEnumerable<T> is recognized through its GetEnumerator call.